When the menu scene loads while an EventSystem from another scene is still alive, such as the in-game UI's, the menu's canvas gets no EventSystem of its own. When that other scene unloads, its EventSystem goes with it and the menu stops receiving input. Each scene's canvas should have an EventSystem in its own scene.

Right now `Ui.Canvas` creates the canvas and then looks for any EventSystem with `Object.FindObjectOfType`. If one exists anywhere, it adds nothing. That check is global. An EventSystem that belongs to a scene still loaded, like the in-game UI while the menu comes up, satisfies it. The new canvas then depends on an object that is destroyed when that scene unloads, and clicks stop working. The fix is to count only EventSystems in the canvas's own scene. I'll use `FindObjectsOfType<EventSystem>()` and compare each one's `gameObject.scene` with `canvas.gameObject.scene`, pulling in `System.Linq` for `Any`.

One edge case: while both scenes are loaded, two EventSystems exist for a moment, and Unity probably warns about that. I accept it because the old one leaves with its scene. The new EventSystem is created with `new GameObject`, so it should land in the active scene. I still need to check that this matches the canvas's scene in the load order. I'll update the doc comment. A test should load the menu while another scene's EventSystem exists, unload that scene, and confirm an EventSystem remains in the menu's scene.